In a cloud project, adding local files as attachments opens the file dialog in the wrong mode. Adding a local link gets a single-file open style. Adding a stored attachment gets a save-file style, even though several files may be picked. How the chosen files are taken over should follow the cloud settings for electronic locations. A local project link should only ever link to the file, and a cloud attachment should always be copied or moved into the project. Non-cloud projects should behave as before.

For cloud projects the code now sets the dialog style to OpenSingleFile when addAsLocalCloudProjectLink is set and to SaveFile otherwise, then turns on MultiSelect anyway. Neither style says what should happen to the files. The local-file dialog class picks the offered actions and the settings from the style. CloudLocalLink offers only Link. CloudLocalResource offers only the copy and move variants. Both count as cloud styles, so the choice reads AttachmentActionCloudType and AttachmentNamingCloud instead of the desktop settings. Mapping the link case to CloudLocalLink and the other case to CloudLocalResource is exactly what this call site needs. I could use Custom with a hand-picked CommonLocalFileDialogAttachmentActions mask instead, but Custom does not count as a cloud style, so it would read the non-cloud settings. For non-cloud projects the style is not set here, so the default, which also allows Link, stays in force.

The result check should name Microsoft.WindowsAPICodePack.Dialogs.CommonFileDialogResult in full, because that is the type the dialog's ShowDialog returns. I probably need the full name because another CommonFileDialogResult is visible in this namespace, so I still need to check the usings. The calls to ProjectShell.ShowLocationForm that add a library, private collection or electronic address location pass the reference by name. That argument has to be called parentReference to match the method's parameter. Other callers, such as the grid handler that now passes LocationType.ElectronicAddress and LocationForm's cast of null to string for the Location constructor, also need a look.

Tests should check three cases. A cloud link offers only linking, and a cloud attachment never offers linking. Both read the cloud settings. A desktop project still sees all actions. After several files are picked, the folder of the first one should become the next start folder.